In DeInitAsync, the local drain-timeout variable is named `_timeout`. The underscore prefix is the convention for fields, so a reader can take it for a class member when it is only a local. The same kind of misleading name appears in the logging setup, where `logDir` holds a full file path rather than a directory. The wanted outcome is names that say what each value is, with no change in behaviour.

DeInitAsync builds a TimeSpan from CLEAR_QUEUE_TIMEOUT, notes the start time, and while draining breaks out with an error log once the time elapsed since the start exceeds that span. The local holding the span is called `_timeout`, and the leading underscore matches the file's field style, such as `_blockingCollectionCommandQueue`. That makes it easy to think the timeout is shared state. I rename it to `timeout` in its declaration and in the one comparison that uses it. The strict greater-than check, the 5 s value described in the comment, and the break are all left as they are.

In the logging setup, `logDir` is passed to WriteTo.File and holds a full file path ending in "-.txt". I rename it `logFile` in the same way. Neither rename has a visible effect, so no new test is needed; the existing build and tests only have to keep passing. I should confirm that no other code refers to either old name.